Nothing checks that a thumbnail editor member survives being turned back into its property dictionary. If ToPropDict and the dictionary constructor of ThumbnailMemberItemModel drift apart, fields such as the colour mode could be lost silently. I want a regression test that pins this round trip.

ThumbnailMemberItemModel is built from a PropDict and can write itself back out with ToPropDict. The two directions have to agree on key names and value types, or a member that is saved and reloaded comes back different. ColorMode is the field I worry about most. It goes in as the string "1", while OrgJobId and MemberId go in as unsigned ints. If the constructor turns ColorMode into an enum or a number and ToPropDict writes it back in another form, the reload could quietly fall back to a default.

No production code needs to change. I am only adding a fact next to the existing model-loading tests, with the ThumbnailEditor models using directive. The test builds a member with OrgJobId, JobName, MemberId and ColorMode, then makes a copy from model.ToPropDict(). It asserts ColorMode first, so that field's failure is named plainly. Then it asserts the whole model is equal. That second assertion only means something if ThumbnailMemberItemModel has value equality. I still need to check that Equals is overridden and covers these fields, not just reference identity.